The banner-overlap controller that decides whether the bottom-left ad banner can be shown without covering tiles is hard to read. Its fields and locals have cryptic abbreviated names (sbw, sbh, rw, actThen, obj), so anyone changing the geometry math has to reverse-engineer what each value means. I'd like these renamed to descriptive names that say what they hold: banner width and height in pixels, the screen width in reference units, the previous active state, and the moved position. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now Awake takes Screen.dpi and computes the banner size as 320 by 50 units, each multiplied by the whole number you get from rounding dpi over 160. The two results go into sbw and sbh. It also computes rw, the screen width expressed in units of a 750-high reference, and builds bannerRect from sbw and sbh. Later, the overlap calculation divides by rw to get the base tile width. Check saves the old isBannerRealActive in actThen, recomputes the flag, and reacts only when it has flipped. OnMove takes a Vector2 called obj that it never reads.

None of this is broken. The names are the whole problem. The comments already explain what sbw, sbh and rw mean, which tells me the names don't. So I'll rename them: bannerWidth, bannerHeight, referenceWidth, wasActive for the saved state, and position for the OnMove argument. I'm keeping the existing comments, because they explain the units and examples rather than the names.

I'm deliberately leaving the arithmetic alone. That covers the int casts, the odd precedence in 750f / Screen.height*Screen.width, and the fact that referenceWidth holds a truncated integer in a float field. Tidying any of that would change results, and this should be a pure rename. The fields are private and the parameter is local to the method, so nothing outside this class can depend on them. The one thing to confirm is that OnMove still matches the delegate type of Zoomer.OnMove. Renaming a parameter doesn't affect that match, but it still needs a compile to be sure. I should also check whether anything reflects over these field names or serializes them. Because they are private and not marked serializable here, that is probably not an issue. dpi is public, and I'm leaving it as is.

No test should need to change. If there is coverage, it should still show the same things as before: the same bannerRect for a given dpi, the same tile width for a given zoom and screen size, and banner on/off switching only when the computed state changes.